The "no layout chosen" member of the LayoutFormat enum is now called NotDefined instead of None, so this compositing code no longer builds. It should use the new name, and an unset layout should still block adding bitmaps and building the composite.

The code checks the unset layout in two places. When a bitmap is added at a position, the work only runs if Layout is not the unset value and the bitmap is not null. Otherwise it keeps its defaults of ReturnValue false and ReturnCode -1. When the composite is built, a new Bitmap is created only if CompositeWidth and CompositeHeight are both greater than 0, Layout is set, and mCompositeBitmapElements holds at least one entry. Both checks still name LayoutFormat.None, which no longer exists.

I am only swapping the member name in those two comparisons. The conditions, the order of the checks and the return paths stay exactly as they are. Other files move to the new names too, such as the export path's check for a default 1x1 layout and DSGSReturnCodes now using DSGSNoError. Still, I need to search the rest of the project for other uses of LayoutFormat.None. I should also check whether the enum's numeric value stayed the same, in case it is stored or cast anywhere. A test should confirm two things: with an unset layout, adding a bitmap returns false, and the composite is probably not produced.